Comparing a WavelengthObject with null currently throws a NullReferenceException. This happens with Equals(null), with `x == null` when x is null, and with `!=`. Null checks against these objects should simply work. Two nulls should compare equal, a null and a non-null should compare unequal, and Equals(null) should return false.

Right now Equals(WavelengthObject other) reads other.Wavelength straight away, so a null argument throws. The comment there even documents this. operator == calls point1.Equals(point2), so a null left operand throws before Equals runs. operator != has the same problem because it also calls point1.Equals directly. That means a routine `if (obj == null)` check is unusable. I'll have Equals return false when other is null. In ==, if point1 is null, the result is whether point2 is also null; otherwise it delegates to Equals. I use ReferenceEquals for the null checks because `other == null` inside the operator would recurse into itself.

I'll rewrite != as the negation of == so the null handling lives in one place and the two operators can't drift apart. The exact double comparison of Wavelength stays as it is. Tests should cover: null == null is true, null == x and x == null are false, != gives the opposite of each, x.Equals(null) is false, and two non-null objects still compare by their fields.